Users want to preview inferred matings in an assembly: see them placed live as the mouse settles, then accept or drop them. Today the server has no way to add matings without making them an undoable step and telling observers, so previews clutter history and the UI. The server needs a path that places the moved member, adds the matings at a given index, optionally solves with a fixed member, and stays quiet for previews. Committing the preview should then record one undo step. Separately, exploding a state with no children records a null change, which should not happen.

Right now the session can create a single mating, but nothing builds several at once from a list of operations and names at a chosen index. The interface is getting a preview-flavoured companion to `newMatings`, and the client mediator will call it while the user hovers. It will commit through `applyMatings` with the saved snapshot. So the server needs one routine that both paths share. The only difference between them is whether an add note goes out. I'll write `implementNewMatings`. It starts observing, unapplies viewing parameters, and moves the transformed member only when both it and the final transform are given. Then it adds one mating per operation at `indexToInsert + i`, pairing each with `names.at(i)` and with `masters.at(i)` when masters is not null. It calls `evaluateConstraints` when asked, with the fixed member narrowed or null. Finally it reapplies the viewing parameters and stops observing.

The add note is where preview and commit split. For a real add I send one note for the last mating created, against the assembly. For a preview I send none. I also guard on an empty list, so `back()` is never called on nothing. I'd rather keep one routine with a `preview` flag than two near-copies, because the placement and solve steps must behave the same, or the committed result will drift from what the user saw.

The explode-state loop has a separate bug. It calls `implementExplodeState` directly and passes its result to `recordSessionChange`. The existing comment admits that a state with no children returns null and that the null is still recorded. I'll record an `ExplodeStateChange` object built from the session and the narrowed state instead. The recorded item is then never null, and the explode probably runs inside the change's redo like the other session changes. A childless state should simply explode to nothing while still leaving a well-formed change behind.

Several removal paths build a `CompositeRestorer` from an array. I'm moving them to dedicated restorer types that take the session and a fixed set of restorers. The state-removal path in the first region gets `TripleRestorer`, which undoes in the listed order: configuration, removal, then the multi-feature data. Other paths get `StateRestorerGroup`, `PairRestorer`, `StateUpdateRestorer` and `StateRestorerSequence`. The point-removal path uses a type named `rh`, an unclear name I should check before relying on it. The multi-feature removal result is now typed as a plain `Restorer`, and it can be null when the operation isn't multi-feature. Each of these types must tolerate a null member, and I need to confirm that for all of them. The exploded-view and mating removal restorers are renamed to `ExplodedViewsRestorer` and `MatingsRestorer`. The `(IEngineeringSession)` casts on `design.regenerate` can go if the session already converts implicitly, which needs a look. The exploded-view session changes are moving out of the nested classes into standalone items too.

Edge cases for the new routine come first. If names is shorter than operations, `names.at(i)` will fail, so callers must pass matching lengths. A null masters sequence must mean no masters. A null fixed member must still let the assembly solve. A null transform or member must skip the move.

Tests should check four things. A preview adds matings at the right indices without any add note. A commit after a preview yields exactly one undoable step that restores the snapshot. Exploding a childless state records a non-null change that undoes cleanly. Undoing a plane, point or axis removal restores configuration, dependencies, constraints and dimensions in the order the new restorers define.